On the ready panel's map, the daily level list only scrolls when an off-centre level is tapped. Dragging a finger across the list does nothing. A sideways swipe should move the list by one level. The existing behaviour must stay: tapping still scrolls, and nothing gets entered or selected.

The map test currently presses the second item with Play.Press, steps, and checks that curIndex is 2. It then checks that the current stage index stays 0 and that the map panel is still active. Nothing covers a drag. I'll extend that test and rename it to say "tap or swipe". After the tap, it calls CatTests.Swipe(320, 480), which drags right by 320 at screen height 480, where the level list lies. It then asserts that curIndex goes back to 1. That pins the direction: a rightward swipe shows the previous level.

For this to work, the scene setup probably has to make the LevelList react to the release wherever the finger lifts. Each item's button also has to cancel once the finger moves, so the swipe isn't read as a press on the item under the start point. CatTests.Swipe needs to become internal and take a y parameter, with 180 as the default so the cat-strip callers keep working. The trailing assertions should still hold after the swipe: stage index 0 and the map still shown. That proves the swipe neither starts a level nor closes the panel.